The ward-log pager in the admin panel uses a page-size variable named per2, which says nothing about what it counts. Rename it to something descriptive so that later edits to this panel are less error-prone. Its behaviour must stay exactly the same.

The ward log section works out how many rows fit by dividing the remaining height (H minus y minus 20) by 26 and clamping the result to at least 1. It passes that number to Pager along with log.Count, then takes that many lines after skipping s_scroll. The variable is called per2. That name probably came from a second "per page" count in the same method, and it tells a reader nothing. I am renaming it to logPer at its declaration and at both places it is used, Pager and Take. The arithmetic, the s_scroll offset and the row rendering all stay the same.

The same cleanup is happening elsewhere. In the players reply, a value named minutes actually holds seconds since join, and it is being renamed onlineSeconds while the wire format stays unchanged. Since nothing here changes at runtime, a test only needs to confirm that the ward log still shows the same number of rows per page and pages the same way.